Placeholder plates get their flat look from a transform scale on a unit-cube Graphics child, so their mesh bounds still describe a unit cube. Code that sums plate mesh heights against a stack limit (PlateStack's stackMaxHeight) therefore sees the wrong height. Plates need geometry that carries their real dimensions.

Today the cube builder always emits a unit cube. It builds 24 vertices from six face normals, placing four corners per face at half-unit offsets. The plate builder then squashes the Graphics child with a localScale of (1.2, 0.05, 1.2). Anything that reads mesh bounds gets a height of 1 per plate instead of 0.05, which probably breaks stacking limits. I'll add an overload that takes a size and multiplies each corner by it component-wise with Vector3.Scale. The existing single-argument form forwards with Vector3.one, so other callers see identical output. Normals need no change for an axis-aligned box, and UVs stay per-face 0–1.

Baking the size into the mesh is better than having the stacking code read the transform scale, because it keeps the mesh as the single source of height. The plate builder must pass the sized mesh into Placeholder.Renderer and drop its localScale line. A test should confirm that a sized mesh's bounds equal the size, that the default still spans 1×1×1, and that normals are unchanged.